The factory that creates audit log action definitions names its parameters differently from the other definition factories. Callers using named arguments, and anyone reading the parameter name on a validation exception, meet inconsistent names. It should follow the shared naming convention, with unchanged behaviour.

Today `AuditLogActionDefinition.Create` takes `category`, `key` and `displayName`. It validates each one, passing `nameof` of the parameter to `ValidationHelper`, and builds the definition with `Key`, `Category` and `DisplayName` set. I want the first two parameters renamed to `definedParent` and `name`. That probably matches what the other definition factories use for the owning parent and the identifier. The validation, including the display-name check through its string conversion, and the assigned properties stay exactly as they are. I keep the `Key` and `Category` property names because existing consumers read them.

The visible effect is the parameter name that `ValidationHelper` reports on a bad argument. It becomes "definedParent" or "name" instead of "category" or "key". Positional callers such as the test module's `MeterCreated` are unaffected. Any caller passing `category:` or `key:` by name needs updating, and I still need to check for those. The summary comment still speaks of category and key, which remains true of the properties. A test should pin down the reported parameter names on a null parent and on a blank name.